The dictation properties panel only shows the dictation's properties. There is no way for the host program to put its own control for exchanging the dictation's metadata into it, so the SpeechKit editor cannot offer that exchange alongside the properties. The host should be able to supply that control and have it appear below the properties.

Today DictationPropertiesPanelControl has only its constructor, which calls InitializeComponent. Nothing lets the host get its MetadataExchangeControl into the panel. The SpeechKit recorder view model is now built with a DictationPropertiesVM and a MetadataExchangeControl, so the panel needs a place to show the host's control. I will add a public MetadataExchangeControl property backed by a host element named metadataExchangeHost. Its getter casts the host's Child, and its setter assigns Child directly. That keeps the panel unaware of how the control is built.

The host element is probably a WindowsFormsHost, since the control seems to be a WinForms one in a WPF panel. Still, I need to check the XAML and add metadataExchangeHost below the properties. If the host holds no child, the getter returns null. The recorder view model or window still has to set this property, and that wiring needs a look. A test should check that assigning a control to the property and reading it back returns the same instance.